The equipment-slot array on GDTank has a name, `geu`, that says nothing about its contents. Every caller indexes it by slot number (chassis in slot 0, tires, engines, C units, weapons) and has to guess what it holds. The field should carry a descriptive name that says it holds the tank's equipped parts, so garage, battle and test code reads clearly. Behaviour must not change.

Today the top chara frame of the garage team select reads `gdtank.geu[0].no` to decide whether to place a tank model. The same class uses `gtank.geu[0..4]` for the broken-part icons: when slot 0 is filled, both slot 1 and slot 2 being empty adds one icon and clears `enable_flag`, and both slot 3 and slot 4 being empty adds another. The array holds the tank's equipped parts as `_ST_ITEM` entries, but `geu` gives no hint of that. I want to rename it to `soubi_parts`, matching the existing `gd_tank.soubi` vocabulary. An accessor or enum-keyed wrapper would be a bigger change. A plain rename keeps indexing, element type and `no`/`DummyByte`/`para3` access identical.

A rename on GDTank breaks every reader at once, so each use has to move together. That covers UserWork, the garage equip, custom weapon, double engine/C unit and rental screens, ScpMsg, BT_EFF, the mm4 battle code (including the `DummyByte >= 100` checks and the slot loop bounded by `idx < 11`), BattleTank, the debug test and DataTests, which assigns `tank.soubi_parts[0]` directly. The compiler will catch any reader I miss. Reflection or serialization keyed on the old field name would not be caught, and that still needs a look. Conditions and indices stay exactly as they are. The existing DataTests check of `GetAnaData` over chassis items, using the renamed field, is enough to pin down that slot 0 behaves the same.